Add-in code has no event argument type for reporting that the Excel selection has moved into a managed table range, or has left every table. Listeners such as task panes need that table range to update themselves. Also, `Range` should resolve to the add-in's own range type.

This file holds the add-in's event argument classes, for example the one whose `After` is always the negation of `_before`, and `RangePreviewCalculateEventArgs`. Nothing here describes a selection entering or leaving a table. I want a small class for that. It derives from `ASWXLRangeEventArgs` and passes the range to the base constructor, so subscribers read it through the range accessor they already know. When the selection leaves every table, the range is null. I'll document that rather than add a separate flag.

The `BelneLia.ASWXL.CTPWrappers` import no longer seems needed here, so I'm dropping it. Excel interop is imported here as `IExcel`, an alias, so that import does not make a bare `Range` ambiguous. I'm adding an alias to `BelneLia.ASWXL.Ranges.Range`, and the other files touched in this namespace consolidation get the same alias. A test should check that the args carry the exact range passed in, and that null is preserved.